When a request to the security API controllers fails with an exception, the response body contains the exception's full text, stack trace included, and REST and non-REST callers alike receive it. Clients should instead get one fixed, generic error message, while the error status and "exception" type they already check stay the same. Internal details should stop leaking to callers.

In this controller every catch block passes e.ToString() straight to the client, in three forms. One returns an anonymous object whose response_status is "error", whose response_error_type is "exception" and whose response_error holds the exception text. The other two call ResolveApiResponse("error", "exception", ..., null) when IsRESTRequest is true and otherwise return Json with the bare string. ToString gives the type, message, inner exceptions and stack trace, so all of that reaches the caller. I keep each response shape and field as it is and swap only the text for the constant "An error occurred while processing the request." That way clients that branch on status or type keep working. I don't switch to e.Message, because the message alone can still carry internal detail.

Sibling controllers in the same namespace use the same pattern with their own field names (data, message, desc, ErrorDescription), so they need the same edit. The diagnostic text no longer reaches the client, so whether these exceptions get logged somewhere still needs a look. A test should force an exception on each path and check that the status and type are unchanged, the body equals the fixed message exactly, and no stack-trace text appears in it.